The event connection code builds the event interface ID from a hand-typed sixteen-byte table and receives the connection point through a temporary with a redundant cast. The table is hard to read and can drift from the real interface's ID. The ID should come from the event interface type itself.

Right now Init() builds a Guid from a literal array of sixteen bytes. It passes that Guid to FindConnectionPoint on m_ConnectionPointContainer, gets the result in a local UCOMIConnectionPoint, and then casts that local back to the same type before storing it in m_ConnectionPoint. The byte table is opaque. Nothing in the code ties it to ApplicationEvents, so a typo or a change to the interface would quietly break advising. The sibling wrapper for BuilderEvents has the same problem, and I'm fixing both the same way.

I'll take the ID from typeof(ApplicationEvents).GUID. That keeps it in step with the interop type's declared Guid, which is probably set through its attribute. I'll pass m_ConnectionPoint directly as the out argument, which drops the temporary and the no-op cast. I still need to confirm that ApplicationEvents is the interface the old bytes named. A test should check that Init still finds a connection point, meaning m_ConnectionPoint ends up non-null, and that an event sink still receives events after advising.